The generated behaviour-tree classes and their reflection code name actions with bare integer ids such as 31, 37, 52, 55 and 61. These numbers must agree across several files and give no sign of what they mean, so any renumbering can quietly break the wiring. Every action id should be given by a readable, shared name.

Right now ReflectForwards in this file passes literal ids to base.ReflectForwards: 31 for "CanStoreItemAction", 37 for "HarvestAction", 52 for "SelectRandomCollectContractAction" and 55 for "SelectVTCollectContractAction". The only thing tying them to the agent entries is a comment saying the ids match the entries in sa. The tree classes repeat the same numbers in their TickAgent and reset switch cases, and they use 61 as the idle ActiveID. In one class that value carries only a "BT-end" comment. If the numbering shifts, any literal that is missed will reflect to the wrong handler or hit no case, and nothing will point at the mismatch.

I'm changing each literal to a cast from the shared BLAutomation.ActionType enum, here CanStoreItem, Harvest, SelectRandomCollectContract and SelectVTCollectContract. The tree files switch to the same names, with Unknown as the idle id. I'm not adding per-file constants, because that would just copy the numbers into more places. The integer values have to stay exactly what they are now, or the existing reflection and switch dispatch breaks. So a test should check that each enum member casts to its former number (CanStoreItem 31, Harvest 37, SelectRandomCollectContract 52, SelectVTCollectContract 55, Unknown 61). It should also check that reflecting forwards still binds each action name to its handler. The context id 21 and the root id 62 are left as they are.